The iterator helpers in Module1 for the radio, service and device lists take and return pointers to nested types declared under std.VectorFx, std.VectorGa and std.VectorGd. These names say nothing about what the containers hold, so readers cannot easily tell which vector belongs to radios, services or devices. We want the container types to carry names that describe their element kinds, and every helper that uses them to follow suit. Behavior must stay exactly the same: identical pointer layouts, identical node handling and identical iterator semantics.

Today Module1 has three parallel sets of iterator helpers, one each for radios, services and devices. SetIteratorNode, ResetIteratorToHead, ClearIterator, GetRadioIteratorSlot, RadioIteratorEquals and GetRadioIteratorNode work on std.VectorFx.RadioList and RadioListBase. The service versions use std.VectorGa. The device versions use std.VectorGd. Lower down, SetIteratorNodeValue, AdvanceRadioIterator and their service and device counterparts write or follow the node pointer held in the iterator's first eight bytes. The node types already have readable names (RadioBufferCore, ServiceBufferCore, DeviceBufferCore). The enclosing vector types are the odd ones out: VectorFx, VectorGa and VectorGd. It is unclear what those suffixes were meant to mean.

The need is naming, not behavior. Related code in the project is already being given descriptive names: hgz becomes OpenRadioHandle, hih becomes GetRadioCount, and std.tj becomes std.USBDeviceList. So the containers here should become std.RadioVector, std.ServiceVector and std.DeviceVector. Their nested RadioList/RadioListBase, ServiceList/ServiceListBase and DeviceList/DeviceListBase names stay as they are. That keeps each helper's signature matched to its node type and makes a mix-up between, say, a service iterator and a device iterator easier to spot.

One alternative is to keep the old type names and add aliases. C# can alias nested types across files only through global using directives, though, and a second name would only prolong the confusion. Another option is to flatten the nested types out of their containers. That would change more call sites than needed, and it would break the existing pattern of a List nested under its vector. A straight rename of the outer type is the smallest step that fixes the problem.

The bodies must not change. ClearIterator still stores 0L through a long cast. The Equals helpers still compare the raw 64-bit node pointer and never look at node contents. The Advance helpers still use AsNodePointer, AsListNodePointer and AsMapNodePointer respectively; I won't "tidy" the device one to match the others. The casts from List to ListBase stay as pointer reinterpretations, so the renamed types must keep the same layout. I am renaming declarations, not redefining them.

The type declarations for the three vector containers need renaming, presumably wherever std.VectorFx, std.VectorGa and std.VectorGd are defined. Every other reference needs updating too, such as enumeration code that calls these helpers or stack-allocates the List structs. I'll search the project for all three old names and make sure none remain. The compiler will catch missed references, since the old names will no longer resolve. Other renames happening at the same time in sibling files, like the USB node list and the string helpers, are separate and need only a consistent build.

For tests, the build itself is the main guard. Beyond that, a round-trip check per element kind is worth pinning down. Set an iterator to a known node, read back GetRadioIteratorNode (and the service and device equivalents), compare two iterators holding the same and different nodes with the Equals helpers, clear one and confirm it reads as null, and advance across a small linked chain to confirm it follows the next pointer. These should give the same results before and after the rename.